The board auto-bot resolves the piece-switch entry point from the board context's injection binder by the old command type. The board context now binds a different type for switching pieces, the one the new beat tests drive. The bot has to pick up that binding so that its automated moves keep going through the live board flow instead of breaking.

BoardAutoBot holds a private field typed SwitchPiecesCommand. When it finds the board bootstrap, it fills that field with boardContext.injectionBinder.GetInstance<SwitchPiecesCommand>(). The board context setup now binds SwitchPiecesTrigger as a singleton. That trigger is what the beat tests call through Execute(new SwitchPieceVO { SwitchedPiece, RelatedPiece }). Probably nothing binds the old command type for direct lookup anymore, so the bot's GetInstance would either fail or hand back an object cut off from the beat pipeline.

The smallest fix is to change the field's type and the GetInstance generic argument to SwitchPiecesTrigger. I keep the field name _switchPiecesCommand so that its uses further down in the bot stay as they are. Renaming it would be tidier but widens the edit. I still need to check that every call on the field matches a member that SwitchPiecesTrigger actually has, most likely Execute with a SwitchPieceVO. A test should run the bot on a board and confirm its switches reach the same singleton the beat tests use, so that the move is played out.